With long frames, the spike animation often never plays some of its parts. A frame can jump past one of the staggered start times, and that part's animator then never switches on. Every staggered part should end up animating, however uneven the frame times.

In `Update`, `tim` grows by `Time.deltaTime` and runs through an if/else-if chain. The chain starts at the highest bound (`tim > 0.5f` enables child 5) and works down to `tim > 0.1f` (child 1). Only the first matching branch runs. The comment says all five end up enabled, but that only holds when the frames are short enough to land `tim` in each 0.1 window once. With quarter-second frames, `tim` goes to 0.25 and then 0.5, so only children 2 and 4 are enabled. Once `tim` is past 0.5, only child 5 is ever touched. Children 1 and 3 are never enabled.

The fix is to make each threshold its own `if`, so every animator whose time has passed turns on in the same frame. I could try to track which child fired last, but independent checks are simpler. Setting `enabled = true` again each frame does no harm, and an animator that is on stays on, so I'll fix the comment to say that. The bounds stay strict `>`. A test should tap, feed two quarter-second frames, and check that children 1 through 5 on every `w32_anima` are enabled. Because `tim > 0.5f` is strict, that check probably depends on `tim` going past 0.5 and not landing on it exactly, so that is worth confirming.